When saving a courier contract clearing fails, for example because the clearing was deleted in the meantime, the edit dialog still closes after showing the error, so whatever the user entered is lost. The dialog should stay open with their input so they can fix it or retry.

In the courier clearing insert/update dialog, the save handler sets DialogResult to OK and calls Close() when the save returns no messages. After that branch it calls Close() again with no condition. A comment even describes this as intended: the dialog closes whether or not the save worked. So a refused save shows its message and then closes the form anyway, and the edits are gone. The fix is to delete that trailing Close() and its comment. Only the success path closes the form then, and after a failure it stays visible and keeps the user's input.

A test should open the dialog for a clearing that is not in the database and click btnNew. It should assert that an error message appears, that the dialog is not disposed and is still visible, and that DialogResult is not OK. Other dialogs probably follow the same close-anyway pattern and still need a look.